Every call into QEventCenter — sending events, scheduling timer events, removing timers, registering handlers — currently has to cast the QEventType value to int first, as in SendEvent((int)QEventType.Battery_Refresh). The casts appear in every caller across the project: the SDK bridge code, network connection handling, battle UI and login UI. They add noise and make it easy to pass an arbitrary integer where an event id belongs. The event center should accept QEventType values directly, so callers can write the enum member with no cast. The runtime behaviour of every event and timer must stay exactly as it is.

Right now QEventCenter's public methods take the event id as an int, so every caller writes (int)QEventType.X. In this file that covers SendEvent for the SDK login result, EVENT_LOGIN_UPDATE_SELECTED, Battery_Refresh (raised by both the battery and network callbacks), TouristChange, BattleWindow_Btn and Share_ShowLogo. It also covers RemoveTimerEvent and SendTimerEvent for PurchaseGiftBag_Success, SendTimerActionEvent for Main_Frame, and SendTimerHandlerEvent for EVENT_LOGIC_SHARE_UI_WAIT and NoticeServerShareSucess. Other files follow the same pattern: the TCP connection code with its connect timeout and retry timers, and the battle and login UIs with their long RegisterEvent lists.

There is no bug to chase here. The problem is that the int signature lets any number pass as an event id and puts a cast at every call site. My plan is to make QEventCenter's RegisterEvent, SendEvent, SendTimerEvent, SendTimerActionEvent, SendTimerHandlerEvent and RemoveTimerEvent take QEventType, then drop the casts at every caller. Inside the center the id can still be stored and compared as an int if that is how the tables are keyed. I still need to look at how the dictionaries are keyed before deciding whether to change them. Converting once inside the center keeps the stored keys the same, so a registration and a send for the same member match exactly as they do today.

I considered a lighter alternative: add QEventType overloads next to the int versions. That would be less churn, but it keeps the untyped path open and leaves two ways to do the same thing. Once every caller moves, the int versions are dead weight. Replacing the signatures instead lets the compiler find every call site I have missed, which matters because this project has many of them. The delegate types Event_Handler, used with new QEventCenter.Event_Handler(ReconnectServer), and the action callback shape stay as they are. Only the id parameter changes.

I need to watch the edge cases. Some callers might compute an id as an int or pass a value that is not a QEventType member. Those will stop compiling and need a look one by one rather than a blind cast. UnregisterEvent and any other QEventCenter method that takes an id must move too, or register and unregister will have mismatched signatures. The timer arguments keep their meaning: delay, the bool flag and repeat count, such as buyTime with repeat 1, 0.5f with 1000, and 60f with -1. The logic stays identical, including removing PurchaseGiftBag_Success before rescheduling it and the single shared CORE_TCP_CLIENT_CONNECT_TIMEOUT id.

Beyond this file and the ones already touched, every other class that talks to QEventCenter has to be updated in the same pass. That includes any unregister blocks in the UI classes and any editor or test utilities. A project-wide search for "(int)QEventType" and "(int) QEventType", spacing included, should find them, and the compiler will catch the rest.

A test should confirm that a handler registered with a QEventType member receives a SendEvent of that same member, parameter included. It should confirm that a timer event scheduled and then removed by the same QEventType does not fire. It should also cover a repeating timer that runs its count and stops. Having the network and battery callbacks both raise Battery_Refresh is a cheap regression check that routing still holds.